Several REST endpoints in the maximums-and-minimums contract answer as if they do not exist. Clients calling MaximosyMinimosFind, MaximosyMinimosGet, MaximosyMinimosGetByInventario, MaxMinPrincipal, MaximosYMinimosDuplicado, MaximosYMinimosUpdateAlertas, MaximosYMinimosDeleteALL and UsuariosMaximosYMinimosUpdate get an endpoint-not-found error. Their URI templates, verbs and JSON formats are already declared. The same gap affects some operations in other contracts, including tickets, barcode templates, electronic documents and resources. Every declared web operation should be reachable at its documented path, with its existing verb, query parameters and JSON shape unchanged, so the screens that depend on them work again.

In this interface, each of these methods carries a WebInvoke attribute that sets the verb, the UriTemplate, the body style and the JSON request and response formats. What the methods lack is the OperationContract marker. As far as I understand WCF, only interface members marked with OperationContract become operations of the service contract. WebInvoke is an operation behavior that the web programming model applies to operations that already exist, and it does not create an operation by itself. The dispatcher never builds routes for these methods, so requests to MaximosyMinimosFind?todos=…, MaximosYMinimosDeleteALL?IdMaximo=… and the rest fall through to the not-found handler. Probably no error is raised when the host starts either.

The fix is to mark each affected method with OperationContract and leave its WebInvoke attribute exactly as it is. One option the code suggests is to rewrite the GET operations with WebGet, since most of them use Method = "GET". That would only change style, and it would not solve the problem, because WebGet also needs OperationContract. I also want the templates to stay byte-for-byte the same. The doc comments point out that the template variable names have to match the parameter names, including the misspelled idIventario in MaximosYMinimosDuplicado, so renaming anything would break clients that already use those spellings. Named or Action settings on the new attributes are not needed.

Once these methods become real operations, WCF checks their templates at host startup, and that brings some edge cases. If two operations share a path and verb, or if two query templates can match the same request, the host can now fail to open. A failure like that would affect the whole service, not only the new endpoints, so I need to confirm that the templates in this interface and in the other interfaces implemented by the same service do not collide. The query-string conversions of bool and int for todos, idIventario, esBod, esLot and esSerial start to apply at this point. Malformed values will be rejected before the method runs, which matches what the doc comments describe. The DELETE operation that reads its key from the query string uses WrappedRequest and has no body parameter, so that combination should be accepted.

The same omission appears in other contracts that are changed together with this one: DocElectronicosSaveChanges with its POST, PUT and DELETE variants and the v2 path, the resource and existence lookups, the barcode template header and detail operations, and several ticket reads. Those contracts get the same treatment. I still need to check that every class implementing these interfaces really implements each method, and I need to look for other contracts in the project where WebInvoke is used without OperationContract.

A test should start the service host and show that it opens without template-conflict errors. It should then call each newly exposed endpoint with valid query values and confirm a JSON response instead of endpoint-not-found. Negative cases should cover a non-boolean todos and a non-integer idIventario, to confirm they are rejected before reaching the implementation, and the shared SaveChanges paths should still dispatch by verb.